When the debug GUI is forced open (for example by clicking "GM调试"), the input-blocking panel under GameRoot/UILayer/RuntimeGUIBlock should sit exactly over the open window, so clicks there do not reach the game underneath. Quitting should also stop the game through the Lua stop hook and keep a copy of the error log. Both behaviours need to be covered by tests.

RuntimeGUIBlock.Init looks up its object with GameObject.Find every time it runs and returns early when nothing is found. GameObject.Find probably skips inactive objects, so a second Init after the block has been hidden likely loses the reference and never resizes the Block child. I'll keep the lookup but only run it when gameObject is still null, so a later Init reuses the cached object. I prefer this to reactivating the object just so Find can see it, which would change visibility as a side effect. While in the debug views, RuntimeSceneView instantiates the chosen prefab twice, once into go, which is passed to EffectOrderGroup.RefreshRenderOrder, and once more with nothing holding the copy. The stray second instantiate goes.

The block test starts the debug GUI, clicks "GM调试" and reads the window's Rect. It then checks that Block's sizeDelta equals the window's width and height, and that its anchoredPosition equals (x, -y), since GUI y grows downward. The quit test defines a Lua OnGameStop that prints, logs an error, and calls EngineHost.Quit. It expects the print in the captured log and exactly one file under Persistent/ErrorLog that contains the error text.